Closing a single-WiFi AP test station does not stop it. Its connect loop keeps polling every couple of seconds for the rest of the process, so a station the operator has closed can still join the next camera in the list. The WiFi list is also shared by the background scan, the connect loop and the tree refresh, and they do not all take the shared lock, so it can change while another thread is reading it. A closed station should join no more cameras, and the list should only be read or changed under its lock.

Right now CheckDoConnetWifiAndTest ends every pass by waiting 2 s with Task.Delay and then scheduling itself again through Task.Run. Nothing ever breaks that chain, so the loop lives as long as the process, and closing the form changes nothing. If the form is closed while the loop is skipping a camera whose password it cannot use, the next pass still picks another camera from DevWifiList and joins it. The fix for this part is small. After the delay and before rescheduling, I return when this.IsDisposed is set. A pass that is already running still finishes, so a test has to wait longer than one cycle before checking.

The second problem is the list. The connect loop holds lockerCheck while it enumerates DevWifiList and works through a join. The scan only takes lockerCheck around the final Add. Its ContainsKey check, its signal update and its Remove of a weak SSID all run unlocked, and an old comment there already points this out. refreshTree reads Keys and the indexer with no lock at all. Any of these can hit the connect loop's enumeration while the list is changing. In the scan I wrap the whole per-network block, from ContainsKey through the Remove or the Add, in lock (lockerCheck). The `continue` after Remove is fine inside the lock, because the lock statement releases on exit. The inner lock around Add is now a re-entrant no-op. I leave it in place and change its comment to say that the SSID found missing is still missing there, rather than keep the old claim about concurrent removals.

refreshTree is the tricky case. It runs on the UI thread, and the connect loop holds lockerCheck across a whole join while it calls Invoke back onto this thread. If refreshTree blocked on the lock, the two would deadlock. So it uses Monitor.TryEnter, copies DevWifiList into a local dictionary, releases the lock at once, and builds the tree from the copy. When the lock is busy it skips that tick. The cost is a tree that can lag more than the "about 3 s" the WifiTimer comment claims, so I update that comment. An early return from refreshTree happens before BeginUpdate, so no EndUpdate is left unmatched.

The sibling single-WiFi stations share this loop, scan and refresh pattern. They need the same disposal check, the same scan lock and the same TryEnter copy, and their summary comments should say that the refresh only runs when the lock is free. While I'm in those forms, any pool-thread code that touches controls directly should probably go through BeginInvoke. That still needs a look form by form.

The test should cover the reported case for each station type. Give it a stronger camera with a different password so it gets tried and skipped first, and a reachable camera behind it. Wait until the "无法连接" message appears, close the form, then keep pumping for a few seconds, well past the 2 s reschedule. Finally, assert that the WiFi interface is not connected to any SSID. That shows the closed station joined nothing afterwards.